The PowerPoint interop wrappers (and the matching Word ones) are full of redundant casts to object. A value that is already typed object is cast to object again before being returned. This is noise that analyzers flag, and it makes the reflection helpers harder to read. The goal is to drop these no-op casts without changing behaviour.

In this wrapper, Select, Delete and the Parent getter each call InvokeMember on this.value through reflection. Each stores the result in a local already declared as object, then returns (object)returnItem when it is non-null and null otherwise. The cast does nothing, because the static type is already object. It produces the same instructions, so the only cost is clutter and analyzer warnings. The same pattern is spread across the sibling PowerPoint wrappers and the Word wrappers. Some of them cast the InvokeMember result itself on assignment, and some wrap the cast in extra parentheses.

I want to keep this change mechanical. I'll strip the cast and return returnItem directly. I won't collapse the if/else into a single return or touch the catch that rethrows ex.InnerException, since that would go past a pure cleanup. The null check is now redundant as well, but removing it is a separate question. This has to be applied consistently across every wrapper with this pattern. No new test is needed, since these members still return the reflected object or null unchanged.